The list window now runs an ARP watch as soon as it opens. That watch adds this PC itself to the list and pops a balloon from the tray icon. The shared test base class has not caught up with this. Under Mono, the balloon is its own form, so a test that handles every shown Form clicks or closes it by mistake. Tests also leave tray icons behind after they finish. Each test file compares grid rows with its own inline code. I want the base class to ignore Mono's balloon window, clean up the tray icon on teardown, and offer one shared way to read the grid rows.

Right now OnShown polls Application.OpenForms every 50 ms. It runs the action once on each visible form of type T that it has not yet handled. When T is Form, that covers everything that appears. Mono draws NotifyIcon balloons with a form of its own, whose type name is BalloonWindow, so that form gets caught as well. The new watch fires balloons when the list opens and whenever it finds new PCs. A test that closes every unknown form would then close the balloon, or log it in Shown, and the outcome would depend on timing. I can't reference the type directly, since it is internal to Mono, so I filter it out by comparing GetType().Name against "BalloonWindow". A plain string match is fine here: on .NET the filter matches nothing, so nothing changes there.

Teardown only calls Dispose on m_DataGridViewForm. The note I'm adding says Mono does not release the NotifyIcon through components. That probably leaves the tray icon visible after the test ends, and icons would pile up from one test to the next. So I call Close before Dispose. My guess is that the form's closing path hides the icon, but I should check that before relying on it. StartTests sets m_DataGridViewForm to Nothing in its constructor, and the existing Nothing check already covers that case.

The row-joining expression is repeated in MainWindowTests, and WatchPCTests will need the same thing. I'll move it into a protected GridRows that joins each row's cells with "|", using NZ for empty values. The tests should check two things. A hand-written CSV keeps its order, and this PC then appears as a third row with matching detection timestamps. Watching ARP output in Windows or Debian format updates known PCs and adds new ones, with one balloon counted for each new PC.